In the mission update loop of MissionManager, the per-wave spawn threshold sits in a local variable named just `i`. That makes the wave-completion check hard to read and easy to confuse with a loop counter. The variable should get a descriptive name, and behavior must stay exactly the same.

During the active-mission branch of the update, the code declares an int `i` set to 0. It advances `timer`, and if `AiWavesOfPlanesSpawnThreshold` has an entry at `missionController.GetCurrentWave()`, it loads that entry into `i`. It then passes `i` to `CheckForWaveCompletion`, and advances the wave when that returns true. Nothing here loops, so the single-letter name says nothing and misleads a reader into expecting iteration. I'm renaming it to `spawnWaveThreshold` so it says what it holds: the threshold value pulled from the per-wave array.

This is a pure rename within one method scope, so nothing else has to change. The fallback stays as it is: when the current wave index runs past the array length, the value is still 0 and is still passed along. Whether a threshold of 0 is the right default is a separate question I'm not touching here. No new test is needed. Existing wave-advance behavior should pass unchanged, including the case where the wave index runs past the array.